The memo on a cheque doesn't follow the bank's setup. Print Preview decides whether to show the memo from whether the memo box on the main window is enabled, not from the selected bank's "print memo" setting. So a bank set not to print the memo can still get one on the cheque, and the reverse can happen too. The preview and the printed page should show the memo only when the chosen bank is set to print it. Switching banks on the main window should change this for the next print.

Today the preview's show routine sets the memo label, Labels(13), visible or hidden from frmMain.txtMemo.Enabled. Just before that, Labels_13_Setting reads the memo's font name, size and style from the bank's record in RS. It never looks at the bank's PrintMemo field. So whether the memo appears depends on the state of a main-window control. That control may have been enabled for other reasons, and it may not have been updated for the bank now picked in cboBanks. The printed page probably follows the label's visibility, so a memo the preview shows ends up on paper.

The fix is to take visibility from the same record the memo's font comes from. Labels_13_Setting already has the bank's row open, so setting .Visible from RS.Fields("PrintMemo").Value there keeps every memo setting in one place. I also drop the line in the show routine that overwrites it from txtMemo.Enabled; otherwise that line would undo the bank setting. I could instead keep txtMemo.Enabled in step with the bank whenever the selection changes. But that spreads the rule across the main form, and it would break again whenever something else toggles the textbox. Reading the bank row when the preview opens is simpler and always current.

One edge case is a bank row whose PrintMemo is empty. The value is assigned directly to Visible, so I need to check that the column is non-null in the schema and in existing databases. If it can be null, a default is needed. Leaving the memo text in place while hiding the label is fine. The preview still knows the text; it just doesn't show or print it.

The test has to change more than the assertions. It used to open frmPrintPreview directly and set txtMemo.Enabled = True to make the memo show. That flag no longer matters, so I remove it from SetMain. Printing now goes through the main window's Print button, the way a user does it, so the selected bank flows through as in real use. The preview opens from that click, so I read what it shows inside a callback registered for frmPrintPreview. The callback collects the language, date, payee lines, second word line, amount, words, memo text and memo visibility, then sets upper case, prints and closes. A helper wraps this and returns the new PDF's text, found by the payee name, since other runs may write to the same folder. SetMain also sets PayeeCase to False so the payee text stays as typed when it reaches the page, and the test shows frmMain with FirstTime set before use.

The test seeds a second bank, NM, with PrintMemo set to FALSE. It prints once with TB and checks what it always did, now with memo visibility "True" added to the preview values: UPPER CASE kept on frmMain, the run number advanced to 000102, the Register code, and the printed parts including "Invoice 42". It then selects index 1 in cboBanks and prints again. This should pin down that the memo text is still "Invoice 42" but not visible, and that the page has the amount but not the memo. That index probably points at NM because of how the list is ordered, so I should confirm the order.

The shared setup in the test helper also needs to reset some cached state between tests, so that one test's leftovers don't change what the print path does in the next. That is a small addition next to the existing resets.